If fetching the button's user list fails with an exception during Setup of the advanced settings, the settings get stuck: later changes to Float, PopUp or IsLatching no longer update CanSave, so the user cannot save. Settings must stay editable and savable whether the request succeeds or throws.

Today Setup clears _isSetup, copies AllowFloat, AllowPopupNotification, IsLatching and InitiallyRecorded from the view model, then sets _isSetup to true and awaits GetButtonInformationAsync. After the await it clears the flag and calls UpdateCanSave again. From the Hoot settings comment, the flag suppresses CanSave updates from property edits. If the await throws, the reset never runs and _isSetup stays true for good, so every later edit is ignored. The flag is also the wrong way round: it is off during the initial copy and on during the network wait.

I will invert it. I set _isSetup to true around the initial assignments, so those copies do not count as edits, and clear it before the await, followed by one UpdateCanSave for the baseline. The trailing UpdateCanSave then looks redundant, because edits made during the await now update CanSave directly, so I drop it. I keep the final reset as a guard. The Hoot settings class has the same Setup, so it gets the same change. Tests should cover two cases. First, a Float edit made while the request is pending, followed by a 500 status, still leaves CanSave true. Second, a request that throws HttpRequestException propagates the exception, and a later Float edit still makes CanSave true.